The freezer window, where users see frozen players and staff and freeze or unfreeze everything in the grid at once, still calls a freezer, translator and grid API that the rest of the application has moved away from. It no longer fits the current framework and has to be brought in line. The window should keep working exactly as before: it loads the saved frozen people, opens on Staff, shows localized "Players"/"Staff" choices, builds the right columns for each type, and freeze-all/unfreeze-all act on whatever rows are currently visible.

Right now `refreshData` gets its freezer from the static `Freezer.Load()` in the `Norvatec.Framework.Freezer` namespace. It pulls the lists through the `Players()` and `Staff()` methods and fills `cmbType` with labels from `Translator.Translate`. Setting `SelectedIndex=1` then fires the XAML SelectionChanged handler and shows Staff. `loadStaff` and `loadPlayers` set the grid's `LayoutName` and `ColumnSet`. The bulk actions call `freezePlayer`/`freezeStaff` and `unfreezePlayer`/`unfreezeStaff`, passing a `true` flag to the unfreeze calls. All of these belong to the older API. The grid control now works through `ColumnsSettingsKey` and `ColumnsSettings`, and the converters now localize through `Views.Localizer.Get`, so this window is the piece left behind.

The freezer to move to lives in `FMRTE_Framework.Freezer`. It is a shared instance from `Freezer.GetInstance()` that must be told to `loadData()`, and it exposes `frozenPlayers` and `frozenStaffs` as members rather than methods. I call `loadData()` on every refresh. Otherwise a reopened window could show whatever the singleton last held instead of what is saved. Both `refreshData` and `showPeople` re-read the lists. Because these are now members, the list may be the freezer's own live collection and not a fresh copy. `filteredPeople` probably only reads it, so that should be fine, but I want to confirm nothing mutates it while it is being enumerated.

For the bulk actions, the new freezer offers `AddPlayer`/`AddStaff` and `RemovePlayer`/`RemoveStaff`. I am not adding a wrapper to keep the old method names. The window is the only caller here, and a thin adapter would just hide the real API. The one thing I can't map directly is the `true` argument the old unfreeze calls took. The new remove methods take no flag, so I need to check that `RemovePlayer`/`RemoveStaff` do whatever that flag asked for, probably saving or applying the change right away. The loops still enumerate `dgMain.Items.OfType<Player>()` or `OfType<Staff>()`, so only rows that pass the current filter are touched. That stays as it is.

On the grid side, `LayoutName` becomes `ColumnsSettingsKey` and `ColumnSet` becomes `ColumnsSettings`. The key setter looks the name up through `Act.Instance.Settings.GetColumnsSettings`. An unknown key gives null, and the grid then has no columns. That is harmless here because the next line sets `ColumnsSettings=null` and then assigns the `StaffColumnSet`/`PlayerColumnSet` result when the list is non-empty. The order still matters. The key has to be set first so that column reordering is saved under "FreezerStaffGrid" or "FreezerPlayersGrid". And when the list is empty, `ItemsSource` stays null with no columns rather than showing the previous type's layout. The read-only rule in the control is now "any column not `IsEditable`". I should check that the column sets still produce an editable grid where they did before.

For the combo labels I use `global::Views.Localizer.Get` with the same "TEXT_Players" and "TEXT_Staff" keys. I qualify it with `global::` because this file's namespace starts with `Norvatec`, and a bare `Views` could resolve badly. The add order must stay Players then Staff, since `showPeople` branches on index 0.

A test should open the window with a known set of frozen players and staff and check that it starts on Staff with the staff columns and rows. Switching to Players should show the player layout. An empty list should leave the grid with no source. Freeze-all should add exactly the visible, filtered rows to the freezer. Unfreeze-all should remove them, and the removal should still be there after a fresh `loadData()`.